When every one of the 30 relics is owned, CheckAF never returns. It keeps wrapping the candidate number and the game hangs. In that case the function should simply keep the requested number, and it should still find the next unowned relic whenever one exists.

CheckAF sets m_NextAFNumber to the requested number. It then scans the owned list from GetAFHave(i, 0). Each time the candidate matches an owned entry, it increments the candidate, wraps it to 0 at 30, and restarts the scan by setting i to -1. If the scan ever finishes without a match, the candidate is free. With all 30 owned, every candidate matches, so the restart never stops. The existing comment already says as much. The fix is to check the owned count in the loop condition and only scan while GetAFHaveCount() is below 30. Then the full case skips the scan and m_NextAFNumber stays at i_NextNumber. A separate counter of candidates tried would also work, but putting the check in the condition is smaller and keeps the search unchanged.

This assumes the owned list holds no duplicates. If it did, a count of 30 or more might not mean every number is owned, and the scan would then be skipped even though a free number exists. That is worth checking where entries get added. Callers may also need a look, since in the full case they now get back an already-owned number. Tests should cover three cases: with all 30 owned the call returns and the number is unchanged, a free number just past 29 wraps to a low free slot, and an unowned requested number is kept.